This helper class is hard to read because many local variables are named misleadingly. A day-count in the term calculation actually holds months. The missing-number scans use a counter with an odd, unclear name. The minimum-size lookup reuses discount names. The discount parsers call the first term "Resto" (remainder). Some locals are declared and never used, one variable only aliases a parameter, and there is a stray double semicolon. I want these tidied so that each name says what the value is. Behaviour, SQL text and return values must stay exactly as they are today.

The file holds a set of small business helpers: payment-mode lookup, scans for missing or duplicate numbers, EAN-13 generation, adding a payment term to a date, a generic single-row query helper, document totals, price by size, chained discount parsing, and the minimum-size lookup. They all work. The trouble is that their local names often describe something other than what the variable holds. A maintainer reading them has to work out the real meaning each time, and that is how mistakes get introduced.

The clearest cases are these. In AddTermine, `gg` reads as "giorni" (days), but it is `Termine / 30` and is passed to `AddMonths`, so it counts months. I'll call it `mesi`. The two gap-finding loops count with `riprç`, an unclear name. The existing comment already describes it as "the number expected at this row", so `nAtteso` matches what it does. In the function that returns `Misura_Minima`, the locals `ScontoProd`, `ScontoSottoCat` and `ScontoCat` were copied from the discount lookup, yet they hold minimum sizes. `MisMinProd`, `MisMinSottoCat` and `MisMinCat` fit better. The discount parsers store the text before the first sign in `Resto`, which is really the leading term, while the remainder stays in the other string. `PrimoTermine` is accurate. Once the variable says it, the first half of the comment that explained `Resto` is redundant, so I'll shorten the comment and keep only the part about the sign staying with the rest. `MisH` holds the whole size query, not an H measure, so it becomes `SQLMisure`. `TipoPagamenti` holds a command string, so I'll use `Comando`.

A few items are plain dead weight. `EanNewCodice` in CodEan13 and `valore` in Totali are declared and never read, so they can go. In the single-row helper, `K` is just a copy of `Comando`, so I'll pass `Comando` directly. The `ScSCat.ToString("F2"); ;` line loses its empty statement. The loops also spell out `System.Data.DataRow`, while the rest of the file already uses plain `DataRow`, so I'll align them.

I'm deliberately not restructuring anything. The two missing-number methods are near-duplicates, and the float and decimal discount parsers are too. Merging them is tempting, but that is a behavioural refactor with its own risk and it is not what is asked. Renaming in place keeps each method's logic identical. For the same reason, no SQL strings change beyond the name of the variable that holds them.

The edge cases are all about not altering semantics. Every reassignment and comparison in the gap loops must move to the new name together. That covers the increment, the `<` and `>` checks against `n`, and the resets to `n`, so the -1 sentinel for unconvertible values still produces a "(Duplicato)" entry. In AddTermine, the `Termine % 30 == 0` branch and the `AddDays` fallback stay untouched. In the discount parsers, the `Substring(0, pS - 1)` and `Replace('.', ',')` calls stay as they are, with only the variable renamed. Because these are locals, nothing outside the methods should notice. It's still worth a quick search that no other code depends on these names through reflection or string lookups, which is unlikely.

Tests should pin current behaviour so the rename provably changes nothing. That means checking the missing-number output string for a sequence with a gap, a repeat and a non-numeric value. AddTermine should be checked for 30, 60 and a non-multiple such as 45. The chained discount parsers need a case like "10+5" on a known value, and the minimum-size lookup should still fall back from product to subcategory to category.